The example level's trees behave differently from real trees when the wind blows. A tree should block the wind on the cells it occupies, like other wind-interacting map entities, so that the example content shows real wind behaviour. While touching this content, the plant setup has unused bindings and a needlessly qualified tool check that should be cleaned up.

The tree loop already takes each tree's map entity, makes it Fallable and gives it an EntitySpawner that spawns its sapling within radius 2. Nothing on it tells the wind system it is there. I am adding an InteractingWithWind component from Map.Wind and setting its blockedFloors to a single BoolArrayArray(1, 2, true). I read that as a 1-by-2 grid that is all blocked, probably matching the tree's footprint plus its trunk height or floors. Before I rely on that, I still need to check the BoolArrayArray constructor's argument order. Putting the component on the prefab keeps each spawned sapling's grown tree consistent. It is better than special-casing trees in the wind code. The scene builder's reflection-based field filling, where prefabs now get null for scene references, probably leaves any scene-linked fields on it for the game to set.

The plant tuple loop binds `next` and `days` but never uses them, so I discard both. The tool check can use Tool directly, assuming that namespace is already imported. A test should load the level, find a tree, and assert that InteractingWithWind is present with one blocked-floor entry whose cells are all true.